The query that returns the pre-occupied (reserved) volumes overlapping a given volume goes by several different names across the packers, including GetBlockingVolumes, RemainingVolume, GetFitVolume, GetCutPieces and an unclear name in the pallet code. The container loader reads as if these were different checks. I want one descriptive name used everywhere, without changing packing results.

In the container loader, both trial-packing loops ask PackingContext.GetBlockingVolumes(remaining) for the reserved volumes that intersect the remaining space. If any come back, they shift a clone of that space past the first one. TakePreOccupiedSections checks GetTotalVolume() on the pre-occupied list before it collects sections whose resident ZPos lies below the first reserved volume's ZEnd. The other packers call the same kind of lookup under unrelated names. I am settling on GetOverlappingPreOccupiedVolumes because it says what the lookup returns. Each call site changes in place and the callers do not need to change. I also switch the total check to GetTotalCapacity, which is probably the same sum under the list's current naming. That still needs a look, so that the greater-than-zero guard stays the same.

While I am in the second loop, I drop the bare available.GetPackageTypes() call whose result the code already notes is thrown away. Before I do, I need to confirm it has no side effects such as caching or sorting. A test should pin down identical placements for containers with and without reserved regions. It should cover the shift path when the overlap list is non-empty, and which sections TakePreOccupiedSections takes.